The On.UnityEngine.UI hook classes, FontData among them, each declare their own orig_/hook_ delegate types next to the detour events. Those declarations should be kept in one consolidated place. Mods must still name the delegates the same way, for example On.UnityEngine.UI.FontData.hook_ctor.

Right now FontData is a plain static class that holds the ctor event. That event detours the parameterless constructor, public or not. The class also declares orig_ctor and hook_ctor under EditorBrowsable(Never) in its "Delegate Types" region. The same pattern repeats in BaseVertexEffect, BaseMeshEffect, Shadow, Dropdown and its nested DropdownEvent and DropdownItem. Every event file carries its own copy of the signatures, so keeping the hook/orig pairing correct means editing many places. I want the delegates declared elsewhere, in a shared location.

I'll make FontData a partial class, drop the two delegates from this file, and leave the event and its reflection lookup unchanged. Keeping the declarations in a partial class means the fully qualified names stay exactly the same, so existing mods still compile. Moving them to a new namespace would break those mods. Every class that gets split this way, including nested ones like Dropdown.DropdownEvent, has to become partial at each level. I still need to check that the consolidated declarations carry the same EditorBrowsable attribute and the same parameter types. A compile test should confirm that BaseVertexEffect.hook_ctor and the others still resolve, and that adding a hook to FontData.ctor still works.